When one of the four WCF service hosts fails to open at startup (for example because an address is already in use), the exception escapes the hosting routine. The error is not logged, any hosts that did open keep running, and the start signal is never raised. Whoever called Start can then wait forever. A failed startup should be logged with the reason, should tear down whatever was already opened so no endpoints are left half-running, and should still release the caller waiting on Start instead of hanging the process.

RunServiceHost creates and opens four ServiceHost instances in sequence: authentication, time entry logging, time entry, and customer. Each one has OnFaultedState attached before Open is called. Only after all four Open calls return does it set StartEvent, and the comment says this is deliberate so that Start never returns before every endpoint is listening. Later the same method closes the four hosts with BeginClose/EndClose. Nothing guards the constructors or the Open calls. If any of them throws, the exception leaves the method, StartEvent.Set is never reached, and any host opened earlier stays open with nothing left to close it.

The fix is to run the whole startup sequence inside a try block. That means the four host variables have to be declared as null before the try, so the catch can see which of them were actually created. In the catch I log the failure through IoC.TechLogService.LogError together with the exception message. I then abort every host and set StartEvent so the waiting caller is released. After that the method has to return right away. If it fell through, it would continue into the wait-and-close code and call BeginClose on hosts that are null or already aborted.

For the teardown I use Abort, not Close or BeginClose. A host whose Open just threw is probably in the Faulted state, and Close on a faulted communication object throws again, which would defeat the cleanup. Abort does not throw and is immediate, which is what is wanted while handling an error. I also considered wrapping each host separately in its own try, but one try around the sequence is simpler. With null-initialized variables it already knows exactly which hosts exist.

The edge cases depend on where the exception comes from. If the constructor throws, that variable stays null, and so do all the ones after it. If Open throws, the variable is already assigned and must be aborted too. So cleanup has to tolerate null. I put that null check in a small helper, AbortHost, so the catch stays four plain calls instead of four if blocks. Aborting a host that failed to open may also fire its Faulted handler or may already have done so. That only adds a log line through OnFaultedState, which is harmless. The LogError call takes an object array. I should check that this matches how the log service is called elsewhere.

With this change, StartEvent is set on both the success path and the failure path, so the caller of Start cannot tell the two apart from the event alone. Whether Start should also report the failure to its caller needs a separate look at how it uses StartEvent. The change here fixes the hang and the leaked endpoints, and the log line records why startup failed.

A test should force one of the later hosts to fail, for instance by binding its address in advance so Open throws. It should then assert three things: Start returns instead of blocking, the hosts opened before the failing one are aborted so their addresses can be bound again, and an error containing the exception message is logged. A second case should fail the very first host, to confirm that aborting the remaining null hosts causes no exception.